The AI's rocket-building decision has two magic values hard-coded. One is the literal rocket-type index 0, and the other is the 0.5 ratio of cruise rockets to nations. They should come from the shared AI tuning settings, so designers can balance the AI in one place and the code reads clearly.

Right now the build branch compares DME.NumRocketsOfType[0] against Mathf.Floor(DME.NumNations * 0.5f). The 0 is clearly meant to be the cruise type, because the body of that branch checks and builds RocketController.TYPE_CRUISE. The bare index hides that link and would silently break if the type numbering ever shifted. The 0.5 is a balancing knob buried in logic. Elsewhere in the AI, the same kind of literals are being pulled into AISettings: reach distances, counterstrike probability and delay, crazy and surrender triggers, and order stack lengths. So I'll index with RocketController.TYPE_CRUISE and read the ratio from an AISettings cruise-to-nation factor.

The factor has to keep the value 0.5f so behaviour stays identical, and it should be a float so the Mathf.Floor call still works. I'll confirm that TYPE_CRUISE really equals 0 and that AISettings gets the new constant. A test should pin down that the cruise-build threshold is unchanged. For example, with 5 nations the floor is 2, so building stops once two cruise rockets exist.